Several game test classes clean up by hand after touching shared state. They delete files written under Content/Data, such as settings.awx, controls.awx and new files in the Story folder, and they call Reset in finally blocks. This cleanup is duplicated and easy to forget. Each test should start and end with clean data files and a reset game without writing the cleanup itself.

Today DataTests snapshots Content/Data/Story with Directory.GetFiles before ReadManifest and deletes whatever new files show up afterwards. MenuTests deletes settings.awx or controls.awx in its finally blocks and calls f.Reset(). Each class also repeats the same setup: the Collection("Game") attribute, a readonly GameFixture field, and a constructor that stores it. Any new test that writes a data file has to remember this cleanup, and a missed delete leaks into later tests that share the fixture.

I want a common GameTest base class that takes the GameFixture, exposes f, and owns the teardown. It should restore the Content/Data files and reset the game after each test. Then DataTests no longer needs System.IO or its file diffing, and MenuTests keeps only its truly local restores, such as difficulty, input presets and viewports. The base class probably also has to handle subfolders like Story and files that existed before the test ran. IdsTests stays as it is but uses GameFixture.Field to look up the actors list. A good test writes settings in one test and checks that a later test sees the original data.